When ItemInfoList.xml exists but cannot be deserialized, the constructor throws and leaves the file's reader open, so the file stays locked until finalization. The reader should be closed on both success and failure, so a bad file does not leak a handle.

Right now the constructor opens a StreamReader on ItemInfoList.xml under _ApplicationRootPath, calls serializer.Deserialize, and only then calls reader.Close(). If Deserialize throws, for example on malformed XML, the exception leaves the constructor and Close never runs. The handle then stays open until the GC gets to the reader. A missing file still fails earlier, in the StreamReader constructor, and that should keep failing construction as it does today.

I'll wrap only the Deserialize call in try/finally and close the reader in the finally. A using block would also work, but try/finally keeps the existing reader variable and Close call, and it matches how the sibling loaders are being fixed. Exceptions still propagate, so construction still fails as before. A test should feed a malformed ItemInfoList.xml, expect the constructor to throw, and then check the file can be reopened exclusively, or deleted, straight away.